The XBRL converter's value-conversion service and model classes contain casts that do nothing: a DateTime cast silenced by a ReSharper suppression comment, casts of already-typed long and Int32 locals, and `as DateTime?` on dates. Please remove them so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In the conversion service, the date branch calls `Convert.ToDateTime(inValue, CultureInfo.InvariantCulture)`, casts the result to `DateTime` under a "RedundantCast" suppression comment, stores it in a temporary, and then assigns `temp.Date`. The cast does nothing because the call already returns a `DateTime`. I can take `.Date` straight from the call and drop both the temporary and the comment. In the long and Int32 branches, `temp` and `temp1` are already declared as `long` and `Int32`, so assigning them to `returnValue` needs no cast. In the model, `Convert.ToDateTime(...)` gives a `DateTime`, which converts implicitly to the nullable `Date1`/`Date2`, so `as DateTime?` can go too.

Boxing into `returnValue` and the `FormatException` handling stay the same. Existing tests should still pass, and one worth adding checks that a date string with a time part comes back as midnight of the same day. Other files probably contain similar casts and still need a look.